The logger interface in Connector_Services appears under several names across the web app and the connectors: IQwcLogger in most places and IDalnebexLogger in the OAuth2 module. That makes signatures inconsistent and confusing. Every consumer should refer to the logger by one neutral name, ILogger.

This file has a static Create method that builds the IUserManager from the deploy's Authentication settings, and a private CreatePasswordChecker helper. Both take the logger as IQwcLogger. Other consumers name the same logging abstraction differently. OAuth2Module uses IDalnebexLogger, while LoginModule, UsersObjectManager, FormsAuthUserManager, the licensing factory and the IMAP RebexLogger use IQwcLogger. I want a single name, ILogger, everywhere. Keeping aliases or a derived interface for the old names would keep the confusion going, so I am renaming at every use site.

Here only the parameter types of Create and CreatePasswordChecker change. The switch on authentication.Type and the fallback to salted PBKDF2 for unrecognised names stay as they are. The callers and the LefService constructor also need a look to confirm they pass the renamed type. Because ILogger is a common name, I should check whether any file also imports another ILogger, such as a framework one, and would become ambiguous. No behaviour changes, so a successful build plus the existing user-manager tests should be enough.